Three faults in the user data object. First, saving a user's settings writes sync fields into a recordset that is neither positioned on a row nor in edit mode, so the save does not work reliably. Second, deleting a user deletes the group-access rows twice and leaves that user's own entries in logZugriffe behind. Third, loading a user's companies does not look up the company objects from the server's company collection the way the other lookups do. These should be fixed so that saving, deleting and loading users all behave correctly.

In the save routine the code opens the Benutzerdaten database, runs the "UserSpeichern" query and then assigns rs.Field("syncAdresse"), rs.Field("syncAdresseSQLExpert") and further fields right away. The recordset wrapper probably needs a current record and an explicit edit state before field assignments take effect. So I'll call rs.MoveFirst() and rs.Edit() before the assignments. The rest of the routine still needs a look to confirm that an update call follows the assignments. The query should return exactly one row, the current user's. If it returned none, MoveFirst would probably raise an error, and the existing error handling would catch it.

In the delete transaction the statement that removes logGruppenZugang rows appears twice, and logZugriffe is never cleaned up. I'll replace the duplicate with a delete on logZugriffe for this BenutzerID, restricted to Gruppenzugang = 0. That mirrors the logRechte delete just above it, which keeps rows flagged as group rights. The other tables are cleared for the user in full. This statement keeps any entries that come from group access and removes only the user's own ones, then logBenutzer is deleted inside the same transaction.

In the company loader, clsSrvFirmen is indexed as if it were the collection itself. The right call goes through its Firmen property. Elsewhere that property is keyed by Kürzel, while here I pass FirmenID. I need to check which Firmen overload or indexer takes an integer ID. Other files at the same time switch to explicit Rechte()(…) and Firmen()(…) calls, probably to remove ambiguity between property arguments and indexing.

Tests should check three things: a saved user's sync flags persist, a deleted user leaves no personal logZugriffe rows, and the user's company list loads with the matching company objects.